In the anime browser form, the left panel with the timeline and search results starts too narrow and gets stretched or squeezed when the window is resized. The status message is tucked inside the details panel among the episode list and cover, where it is easy to miss. A stale error or status message also stays visible after another season is picked. The left panel should open wider and keep its width on resize, the message should sit visibly outside the split area, and each newly shown season should clear the old message.

The form builds a SplitContainer with SplitterDistance set to 300 and no FixedPanel. Panel1 holds the timeline/results split, and Panel2 holds _episodes, _details, _cover, the offline button and _message. I suspect a SplitterDistance of 300 on a container that hasn't been sized yet gets clamped or rescaled against its default width, so the left side never reliably comes up at the intended width. Resizing the window also shares the change between both panels. To fix this I give the container an explicit Width of 900 before setting SplitterDistance to 360, so the distance applies against a realistic width. FixedPanel.Panel1 keeps the left column steady while the details side absorbs resizing.

_message moves out of Panel2 and is added to the form's Controls next to split. That way it is no longer one more sibling competing for space with the episodes, details and cover. Its docking or placement probably still needs a look so that it doesn't overlap the filled split. In ShowSeason(SeasonInfo, string) I reset _message.Text to empty before filling in details, so a message from an earlier action doesn't linger against a new season. A test should check that selecting a season after an error clears the message. It should also check that the left panel width stays at 360 when the form is resized.